The V3.3 Comprobante deserializer logs its debug and error messages under the GENERAL log category. The other deserializers use GENERAL, CFDI, COMUN, SAT or LogDebug33 for the same kind of message. Deserialization logging should all go under one common category, so the messages can be filtered and found in one place.

Right now the Comprobante 3.3 parser sends its "Deserializando el nodo Comprobantes de la versión 3.3" debug line and its "Error en Deserializar Comprobante | V33 |" error line with TipoLog.GENERAL. Its sibling parsers each pick their own category for the same purpose. The V40 Comprobante uses CFDI, the V40 Emisor, Receptor and Informacion Global use COMUN, the V33 Emisor and Receptor use SAT, and the V33 Concepto readers use LogDebug33. The categories mean nothing about the content, so anyone reading logs has to know every one of them. I'm switching every call to TipoLog.LOG_INFO rather than making up a new category per parser. The messages, the swallow-and-log behavior and the return values stay as they are. The message text itself is not part of this work, even where it is misleading, as in CuentaPredial's "Error" text on success and the V40 Receptor error tagged V33.

Other files need the same swap. I still need to check whether the old enum members are referenced anywhere else before anyone removes them. I also need to confirm that LOG_INFO exists in Common.src.Enum.TipoLog. A test should check that a failed Comprobante parse writes its error under LOG_INFO.